The custom message box answers on key release, not key press. If the user opens it with Enter or Escape, releasing that same key closes the box at once with an answer nobody chose. Enter also answers with the first button even when another button has focus, and every key release is swallowed. The box should respond to the key press the user makes inside it, and a focused button should answer for Enter.

Right now CustomMessageDlg_KeyUp is wired to the form's KeyUp event. Escape or Cancel answers with the last button that has a result, and Enter calls button1_Click. At the end it sets e.Handled = true for every key, not only those two. Because it fires on release, a key pressed in the calling window that opens this box is released while the box is up, and that release answers the box. KeyPreview is not set, so the form probably sees these key events only when no child control takes them first.

I'll move the handling to key down and rename the handler to CustomMessageDlg_KeyDown. The designer hookup has to change from KeyUp to KeyDown with it. A key-down that opened the box went to the caller, so its release reaches us as a KeyUp we no longer act on. I'll also set KeyPreview = true in the constructor, next to MinimizeBox and MaximizeBox, so the form sees Escape and Enter whatever child has focus. I'll drop the blanket e.Handled = true, so only the keys we act on are marked handled. Enter on a focused button is probably taken by the button as a dialog key before KeyDown is raised, so that button answers rather than button1. That is worth checking by hand, and the comment should say so.

A test should pin down four things. Releasing Enter or Escape right after the box opens leaves it open. Pressing Escape gives Cancel for YesNoCancel and OKCancel, No for YesNo, Ignore for AbortRetryIgnore, and OK for a single OK button. Enter with no button focused gives button1's result. Tabbing to another button and pressing Enter gives that button's result.